Every view model compares server response status against a different enum or nested type. These include CommStatus, ServerManager.Status, ServerResponseStatus, ResponseStatus and Enums.SocialWallStatus, and the success member varies between OK, Ok and Success. The checks should use one shared status type so the success checks read and behave the same everywhere.

Right now the main page view model loads two galleries and two advertisements in sequence. After each call it compares the result's Status to CommStatus.OK and throws on mismatch, which stops the rest of the loading. Other view models compare against other names, such as ServerManager.Status.OK, ServerManager.ResponseStatus.Ok, ServerResponseStatus.Success and Enums.SocialWallStatus.Success. I think the cause is that the status type has been declared or referenced in many places with different names. That makes the checks fragile and hard to grep.

I'm consolidating on one ServerStatus with an OK member. In this file that means only the four comparisons change. The throw-on-failure flow and the messages like "First Gallery Failed" stay as they are. Several other view models need a using for FENNORIX.Misc, so ServerStatus probably lives there. This file may already import that namespace, and that still needs a look. ServerManager's result types also have to return this enum. A test should pin down that a non-OK status on any of the four calls throws, and that a fully OK run proceeds.